The driver-listener method in the driver-entity contract is misspelled as "AddDriverEventListerners", and there's a similar "Ancerstor" typo in a private helper. The spelling should be corrected everywhere so the API reads properly and matches its counterpart, RemoveDriverEventListeners.

Today the interface in the Models namespace declares AddDriverEventListerners next to a correctly spelled RemoveDriverEventListeners. The abstract base view model declares that misspelled name as abstract, and every concrete view model overrides it, some as sealed. The test fake implements it, and the code that iterates new drivers calls it through _entity. This view model's own comment in RemoveDriverEventListeners also refers to the misspelled name. Because it is a virtual/interface member, the rename has to happen in one sweep across the interface, the abstract declaration, every override, the test implementation and the caller. Otherwise the overrides stop matching and the build breaks. A compatibility shim or obsolete alias doesn't seem worth it here. The member is internal to the app and its tests, though other call sites still need a search.

While I'm at it, I'll fix _DeviceHasThisAncerstor to _DeviceHasThisAncestor and update its single RemoveAll call. Behavior stays identical: the same handlers are attached and detached in the same order. The existing tests that enqueue ApproveDeviceRequired and TopologyChanged events through the fake should keep passing. Compiling is the main check that nothing was missed.